The frame-sending routine adds up its checksum byte in two different ways, one cast on the length byte and another in the message loop, because the byte writer returns a wider type than the byte it writes. The checksum code should read as plain byte arithmetic while every frame on the wire stays exactly the same.

Right now cks starts at 2 for STX. The length byte is added by casting PutDato2's result to byte and then casting the whole sum back to byte. In the loop, only PutDato2's result is cast, and += narrows the rest. Both versions wrap mod 256, so they give the same byte. The casts exist because PutDato2 probably returns something wider than byte, such as int, even though it only writes and returns one data byte. I want PutDato2 to return byte, so both sites become a plain cks += PutDato2(...). The other option the code suggests is making cks an int and masking it at the end. That would spread the width problem further instead of fixing it where it starts.

PutDato2 is defined elsewhere, so its signature needs to change, and every other caller needs a look for code that depends on the wider return. Escaping of lengths 2, 3 or 16 goes through PutDato2 and should not change. A test should build frames whose length and data include those escaped values, plus sums that wrap past 255. It should check that the emitted bytes match the current output exactly and that the whole sum, STX included, still comes to 0 mod 256, which is what Ricevi checks.